Colour construction in the trader WinForms code is cluttered with explicit `(int)` casts on every component passed to `Color.FromArgb`. This shows up in the appearance settings, the series marker styling and the drawing-tool control-point handles. The casts do nothing, and they make the short alpha-plus-RGB expressions harder to read and review. The same pattern recurs across several files. I want these expressions written plainly, with every resulting colour (alpha and RGB) exactly as it is today, so theme appearance and marker translucency do not change.

In the appearance setup, colours such as `bandFill`, `toolFill`, `GridLineColor`, `AxisMajorTicksColor`, `AxisMinorTicksColor` and `CursorTrackingPointColor` are built with `Color.FromArgb(alpha, (int)x.R, (int)x.G, (int)x.B)`. `R`, `G` and `B` on `Color` are bytes, and the four-argument `FromArgb` overload takes ints. A byte widens to int implicitly, so each `(int)` is pure noise. The same holds for `(int)Definitions.defaultAlpha` in the series marker code and in the drawing tool's control-point colour setter. Dropping that cast only compiles if `defaultAlpha` is an integral type that converts implicitly to int. That is probably already the case, but I still need to check its declaration before relying on it.

The code hints at a shorter option. It already uses `Color.FromArgb(250, Color.Black)`, and I could collapse these calls to `FromArgb(alpha, color)`. I'm keeping the explicit component form instead. That keeps the edit purely mechanical, and it keeps the nearby comments accurate, since they talk about reusing the band line's, grid base's or line's RGB with a specific alpha. Overload resolution is unaffected: with four arguments only the `(int, int, int, int)` overload applies. The wrapped `Color.Magenta` call keeps its line break and just loses the casts. I should also search the rest of the project for the same cast pattern so the cleanup is consistent.

Behaviour should stay identical. A test should pin that down by computing the settings for a sample `baseColor` in both themes. It should assert that `GridLineColor` has alpha `gridAlpha` with `gridBase`'s RGB, that the major and minor ticks carry alpha 180 and 100 over the base RGB, and that the band and tool fills use alpha 100 and 50 over `bandLine`. For the drawing tool, it should assert that all four control-point `Color1` values have `defaultAlpha` and the line's RGB.